The service handlers that update an item's stage, fetch a single item, query items through a view and list a list's views still reach into the request parameters through underscore-prefixed members such as `_list` and `_query`, and through the older names `FieldChoiceId` and `NewStage`. The request-parameter object is being reworked with clearer public names. These handlers need to keep compiling and behave exactly as before.

Today every GenerateResponse here takes its SPList from `_parameters._list`. The query handler builds its SPQuery from `_parameters._query`. The stage-update handler writes `_parameters.NewStage` into the field keyed by `_parameters.FieldChoiceId` and then calls Update. The request parameter type is moving to named members. The list becomes `ListInstance`, the query source becomes `ViewInstance`, the choice field becomes `ChoicesFieldId` and the new value becomes `Value`. The folder-child query in the JSON item code and the view-fields helper move the same way, and the helper also picks up `ShortDescFieldId`. So I only swap member names and leave the logic alone: GetItemById, item indexing, Update, GetItems with the view-field list, and the loop over Views.

One thing to confirm is that `ViewInstance` has a type SPQuery can be built from, probably an SPView. If `_query` was another kind of value, the SPQuery built from it may differ, and I should check that. I also need to check that `Value` carries the same stage value `NewStage` did. Tests should cover a stage change that persists, single-item JSON output, view-based item listing including folder children, and the view enumeration.